The overlay code borrows named constants for numbers that only happen to match them. The view-quad margin uses the streak width, the scratch arc step uses the flare depth, the number of grease rings comes from the light limit, and the shade lookup table is sized by the texture size. Meanwhile the dirt map hardcodes 256 even though it is indexed by the texture size. Changing any of those settings would quietly alter or break unrelated visuals. Each value should depend only on what it actually means, and the current look should stay the same.

Today several unrelated quantities in Overlay are tied together through shared constants. The quad size is computed as (near * 5 + StreakWidth) * 2. The comment beside it works the example through as (0.3 + 0.03)·2, so the margin is meant to be a fixed 0.03 that probably just equals StreakWidth at present. In DirtMap, the angular step of the scratch arcs is FlareDepth / reach, and the grease-ring loop runs to MaxLights. Neither has anything to do with flares or lights. The coupling is accidental: tuning the streak width, the flare depth or the light limit would reshape the view quad or the dirt texture with no warning.

The shade table has the opposite fault. It is allocated and filled over TexSize entries but is read at Clamp01(linear) * 255 + 0.5, so the index is always 0 to 255. Its length is fixed by that lookup, not by the texture. The existing comment admits this by warning that TexSize must stay at least 256. A texture-size setting should not carry that constraint, so I'll size and fill the table at 256 directly and drop the warning.

DirtMap is wrong the other way round. Its comment says UpdateGrime indexes it by TexSize·TexSize, yet the array is new float[256 * 256], and the bounds check in Add, the row stride, the random positions of dust, scratches, rings, streaks and specks, and the final vignette loops are all literal 256. Here the dimension really is TexSize, so every one of those becomes TexSize. That way the map always matches what UpdateGrime expects. The hardcoded-size warning in its comment goes away too.

I'm choosing literals for the coincidental values rather than new dedicated constants. Each is used once, its meaning is clear from the surrounding comment, and a constant named after one call site adds nothing. The 0.03 margin, the 1.2 step and the count of 16 rings stand on their own. The same clean-up is going into FaceBlur, where MinDistance was standing in for a plain 0.3 in the mouth test, the shading term and the height-scale clamp. I'll keep this file consistent with that.

The main edge case is the random sequence. DirtMap draws from a System.Random seeded with 8123, so the number of R() calls determines everything drawn after it. If the ring count changed, the streaks and specks that follow would all move. Using 16 only preserves the texture if MaxLights is currently 16, which I still need to confirm. The same goes for the scratch step matching FlareDepth and the margin matching StreakWidth. With TexSize at 256, swapping the literals for TexSize leaves the map byte-for-byte the same.

A test should pin the current output. With TexSize at its present value, DirtMap should return an array of length TexSize·TexSize whose contents match a stored snapshot or checksum from before the change. The shade table should have exactly 256 entries and map 0 and 1 to the ends of Intensifier.Shade. For the quad, a near of 0.06 should give a size of 0.66, whatever StreakWidth is set to. A further check could change StreakWidth, FlareDepth and MaxLights and confirm that neither the overlay size nor the dirt map moves.